The project-closing code in the app's interface implementation does not build. When a project is closed, whether the user answers Yes or No to the save prompt, or it is closed or given up directly, the code marks the current project's status as checked in so the modified-project prompt no longer fires for it. Those statements use a form of assignment the compiler rejects, which blocks building the app and the new tests that depend on it. The closing behaviour should stay the same: set the status when a current project mode exists, and do nothing when it does not.

In four places, after `DataStorageService.Instance().CloseProject()` and the tree is cleared, the code sets `ProjectService.Status` to `ProjectStatus.Project_Check_In`. It does this with a null-conditional chain on the left of the assignment: `SingleApp.Instance().CurrentWork?.ProjectMode?.ProjectService.Status = ...`. Two of them are the Yes and No branches of the save prompt. The other two are the direct close path and `GiveUpProject`. The intent is clear: if there is a current work and it has a project mode, mark it checked in; if not, skip the assignment silently.

The problem is that using `?.` as an assignment target is a new language feature. The language version this project compiles with probably does not accept it, so the compiler reports that the left side is not an assignable variable. That is a hard compile error. It stops the whole assembly from building, and with it the test project that now references the app (`MainViewModelTests` and similar).

The fix is to write out the guard the chain stood for. I will check `SingleApp.Instance().CurrentWork?.ProjectMode != null` and only then assign through `CurrentWork.ProjectMode.ProjectService.Status`. I prefer this to raising the language version. Raising it would affect the whole project only to save one `if` in four spots, and the explicit form reads the same under any compiler. I am keeping the semantics exact. The original chain never null-checked `ProjectService`, so I will not add a check there either; a null service still throws as it would have before. The one small difference is that `SingleApp.Instance().CurrentWork` and its `ProjectMode` are now read twice. Nothing between the two reads should change them, but the two reads are no longer one atomic step. The trailing comment and the following `WholeCommandService.Instance().Dispose()` stay where they are.

Other uses of null-conditional assignment may exist elsewhere in the solution and probably need the same treatment; I should grep for the pattern. For tests, the main thing is that the app builds and the new headless tests run. A useful check is that closing or giving up a project when the current work has no project mode does not throw. When a project mode exists, its status should end up as `Project_Check_In`.